The dev console commands SpawnWorkerOnPosition and PaintGround switch the game into their placement modes, but clicking a cell afterwards does nothing: no workers appear and the ground keeps its type. Both cheats should act on the clicked cell so they are usable for testing.

Right now the DevCommands handlers set world.Input.State directly to Cheat_PlaceWorker or Cheat_PaintGround and fill in the input fields (worker amount, worker setting, field type, brush size). Nothing reacts to that on a click, probably because the interaction state manager only registers states for modes like PlaceBuilding, PlaceRoad and UI. So the modes exist but have no handler. I'll add one state per mode and register both with the state manager. The commands will go through StateManager.ChangeInteractionMode instead of writing Input.State, so the active state is switched properly.

Both states ignore clicks over the UI and run only on MouseClick. For workers: when more than one is placed, I give each a fraction from 0 to 1 in the creation call; a single worker gets null. For painting: ground blends towards its neighbours, so I mark cells one past the brush as Dirty as well. The test spawns two workers on a free cell, checks the count and that the newest is within 1 of the cell, then paints that cell the other field type and checks it. That needs BuildingTests.FreeCell made internal.